Looking up a game object by its name is written out by hand in several places. The parallax test, the obstacle test and the animation test in GameTests each repeat the same search through the live objects, and so does the diagnostic dump in Program. Each copy can drift from the others, and the duplication makes the tests harder to read. I want one shared, obvious way to fetch a live object by name that both the tests and the console dump use. The outcome must not change behaviour.

Right now every caller inlines `GameObject.live.First(g => g.name == name)`. In the parallax test it sits inside a local `Offset` function. In the obstacle test it is a one-off expression. The animation test wraps it in a local `Of` that returns the transform. Program has its own local `Find` for the sprite, layer, offset and position lines. They all behave the same: take the first live object whose name matches exactly, and throw if none exists. They are simply four copies of one idea.

`Level` already hosts a static `Count<T>` helper over `GameObject.live`, so a static lookup by name fits naturally beside it. I'll add `Level.Named(name)` and have it return the `GameObject` rather than a transform. The callers want different things from the result: a Renderer's material offset, a transform, a tk2dSprite's spriteId, a layer. Returning the object covers all of them. Keeping per-file local wrappers like `Of` would just reintroduce the duplication, so in the animation test I'll inline `Level.Named(...).transform` and drop `Of`. In the parallax test the local `Offset` stays, because it adds the texture-offset logic, and only its lookup changes.

The semantics must stay identical. That means `First` with exact name equality, so a missing name still throws and duplicate names still resolve to the first live match. I should not switch to `FirstOrDefault` or prefix matching; the "End platform" check in Program uses `StartsWith` with `Any` deliberately and stays as it is. No new test is needed. The existing parallax, obstacle and animation assertions should pass unchanged, and the Program output should print the same values. Those two checks confirm this is a pure refactor.